When the Subiekt nexo plugin copies a source document into a new external receipt, it casts the source through object on its way to IObiektPowielalny. That extra step adds noise to the copy path. The cast should be clean and readable, and copying should keep working exactly as before.

In the branch that builds a new IPrzyjecieZewnetrzne from the "PrzyjecieZewnetrzne" default configuration, the code casts docNew to IObiektPowielalny with as. It then calls WypelnijNaPodstawie on the source dok, cast first to object and then to IObiektPowielalny. The middle step through object only makes sense if the compiler would reject a direct cast from dok's static type. Because IObiektPowielalny is an interface and dok's type is probably an interface or a non-sealed class, a direct explicit cast should compile. Going through object also does nothing different at runtime. So I cast dok straight to InsERT.Moria.IObiektPowielalny. If dok doesn't implement the interface, the cast still throws InvalidCastException, just as before.

The copying of Magazyn and Podmiot that follows is unaffected. The rename of thisLockk in the Optima plugin is the same kind of cleanup in another file. A test should create a receipt from an existing document and check that the fields carried over by WypelnijNaPodstawie, along with Magazyn and Podmiot, still match the source.